In the cash-flow report formula validation, the local variable that holds the line number parsed from each term (for example the 12 in "C12") is named `num`. The name says nothing about what the value means, which makes the range check and the de-duplication of referenced lines harder to read. Rename it so its purpose is clear, with no change in behaviour.

The validation splits a formula on + and -. For each term that matches the prefix pattern, it parses the digits after the first character into `num`. It then reports an error like "【C12】行号超范围" when `num` falls below `exp.startIndex` or above `exp.endIndex`. Otherwise it adds `num` to `validationData` if it is not already there. The variable is declared once outside the loop and reassigned for each term. Everywhere it is used, it means a referenced row's line number. `num` hides that, and the comments nearby already speak of "LineNumber", so `lineNumber` fits them.

This is purely a rename. I keep it local and change nothing else: the declaration stays in the same place, and the comparisons, the `int.Parse(item.Substring(1))` call and the error text all stay as they are. I should check that `lineNumber` does not clash with another local or parameter in the same method. Member access like `exp.startIndex` is not affected. No new test is needed. The existing tests for out-of-range and repeated references should still pass.